In the photo booth, choosing a second decoration or avatar while another is still chosen does not let the first one go. It can stay under control after control is ended, and picking it again is unreliable. Choosing a new object should release the previous one cleanly, and any earlier object should still be choosable again.

In `PhotoBoothController`, the `buttonAction` lambdas for new avatars and for `Room/DecoItem` objects only reassign `latestSelectObject`, update `scaleSlider` and call `MoveAvatar()`. Nothing releases the object that was chosen before. `EndAvatarControl` probably acts on whatever is selected at that moment. So once the selection moves to another object, the old one is probably never released and can keep answering drags. The simplest fix is to call `EndAvatarControl()` at the start of both lambdas, before `latestSelectObject` changes, so the old selection is closed through the same path the UI already uses. Tracking every selected object and releasing them all would add state that one selection does not need. Clicking the same object twice should simply end its control and take it up again, which I still need to confirm.

The test in `PhotoBoothTests` should add a second item with `obj_01` and click `DecoItem(Clone)` twice. After `EndAvatarControl`, a drag should leave it at (0, 100, 0). Clicking it once more and dragging by 100 should move it to (0, 200, 0).